The inventory report tests cover the delivery report, but nothing checks the inventory return report. I want a test showing that a saved return first appears on the report's return list by its number. Its line should then appear on the detail tab by goods code. That way a broken return report, or a broken detail tab, gets caught the way the delivery report would be.

The test class already has a delivery report test. It creates a document, runs the report's search and compares what both grids show. The return report needs the same treatment. To get a return on file I reuse what the return tests already do. I enter stock with InventoryEnteredStock.Enter, open a new return through InventoryReturnTests.OpenReturn and click btnSave. OpenReturn is private to its class, so it has to become internal so this test can call it.

The return's line reads RecoverQuantity on the detail tab. That probably depends on grade data, so I save a grade row first rather than relying on existing state. Then I drive FrmInventoryReturnReport through its search handler with the existing SearchBothTabs helper. I read ReturnNo from dgvReturn and Code from dgvReturnDetail. The test pins down three things. The return grid shows exactly the ReturnNo stored in the InventoryReturn table, with no hard-coded number. The detail grid shows exactly the "SX-001" line. The dialog watcher records two messages, which I expect from the save flow. That count is worth a second look when I write it.